The plugin grid has no handling for the Clip grid type. A plugin loaded as Clip ends up without the asset grid setup and without an asset model. Clip grids should look and behave exactly like Asset grids.

Two switches on CIPRemoteConstants.PluginGridType decide what happens. The first handles visual setup: for Asset it hides pnlBtn and then branches on whether _data is null. The second builds the model: for Asset it creates PluginAsset(this, _Data, false). Clip has a case in neither, so a Clip grid gets no asset setup and probably no model at all. Clips are assets, so the simplest fix is to let Clip fall through to the Asset case in both switches. That is better than copying the Asset branch, which would let the two drift apart. Passing false to PluginAsset is kept the same for Clip.

Another part of the project now passes PluginGridType.Bin where it used to pass PLUGIN_INVALID when loading bin sub-plugins. I should check that the Bin case still sets things up the same way for those callers. A test should load a grid as Clip and check that pnlBtn is hidden and the model is a PluginAsset, the same as for Asset.